The monitoring loop in the download-move service writes out fully qualified names like System.Exception and System.Threading.Thread inline, while the rest of the file depends on using directives. This makes the code inconsistent and noisier to read. It should be tidied to one consistent style, with no change in behavior.

The polling loop catches failures around the downloadUtil.CancelSecureDownload and StartSecureDownload calls with catch (System.Exception ex), and it idles with System.Threading.Thread.Sleep(500). The file already imports System, so the System. prefix on Exception is redundant. The thread sleep is fully qualified only because System.Threading is not imported. The fix is a cleanup: add a using for System.Threading and then shorten all three references. Each catch still logs ex.Message to eventLog1 as an Error entry, and the loop still waits 500 ms even when not initialized, so it does not spin.

I could use aliases or leave the sleep qualified, but importing the namespace matches how the file handles System.Diagnostics and System.IO. One thing to check is whether System.Threading brings in a type named Timer or similar that clashes with a name the file already uses. That could make a reference ambiguous, so I need to confirm the file still compiles cleanly. No test should change, because the code compiles to the same behavior.